The loop that fills SvMap with bus state variables has a stray extra semicolon after every SvMap.Add call, one in each case: byte, frequency, gain, Q, switch, string, time and degrees. Each is a harmless empty statement, but it is noise. It makes the block look copy-pasted, and style checkers probably flag it. I want these empty statements gone so the block reads cleanly. The change must be purely cosmetic: every entry, index and Parent assignment must stay exactly as it is today.

Today, for each state variable row in SvDataTable and each link group i, the switch on the variable type builds the matching object: a byte, StateVarsFreq, StateVarsGain, StateVarsQ, StateVarsSwitch, StateVarsString, StateVarsTime or StateVarsDegree. It computes the key as SvDataTable[sv, 0] plus i * MaxBusLinkGroups, cast to ushort, adds the object to SvMap under that key cast to BusesSvIds, and then sets Parent to this. Every one of those Add calls ends with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a slip, and it repeats in every case because the cases were clearly written from one another.

The cause is simply a duplicated terminator carried along from case to case. The fix is to remove the extra semicolon on each Add line and nothing else. I could also take this chance to fold the eight near-identical cases into one helper that takes the constructed object, since the index computation and Parent assignment repeat verbatim. That would be a real refactor, though. It would change the shape of the code and the order in which the Parent assignment happens relative to construction, and it would mix a behavioural-risk change into what should be a zero-risk tidy-up. I'll keep this strictly to the empty statements and leave any consolidation for a separate change.

There are few edge cases because the semantics do not move. The comment above the Add call in the byte case says a duplicate ID makes Add throw, and that the catch logs it and stops the loop. That path is untouched: Add is still the call that can throw, and the statement after it is still the Parent assignment. The switch case's comment about the fixed default name stays as is too. The default values passed to the constructors (0, 55, 1, (byte)1, "Test Name LEFT A") are not mine to change here, even though some look like placeholders. I have to be careful to delete only the trailing empty statement and never the real terminator, or the case will not compile.

No other file is touched alongside this one, but the same ";;" pattern probably appears wherever similar maps are filled for other component types. That still needs a look across the project so the cleanup is consistent. I should not assume any other file has identical code without checking. Whatever else changes there should get the same treatment: drop the empty statement, leave the logic alone.

For tests, the thing to pin down is that construction produces the same SvMap as before. After the owning object is built, the map should contain the same set of BusesSvIds keys. Each value should be the expected state variable type with the same initial value, and each value's Parent should point back to the owner. A test comparing the key count and a few spot-checked entries across several link groups would catch an accidental line deletion. Beyond that, a clean build with no new warnings is the main signal, since the runtime behaviour is meant to be identical.